Adding a text range to a TextRangeLayer gives wrong results when it overlaps ranges that are already there. The merged range can shrink when an earlier range ends after a later one. The list of uncovered gaps can report regions that an existing range already covers. A new range that starts at exactly the same offset as an existing one is also not treated as overlapping it. Merging should keep the full combined extent and report only the regions that are truly uncovered.

In the merge loop, the code folds each overlapping nextTextRange into currTextRange. It then sets the new end to nextTextRange's EndOffset unconditionally. If a range earlier in the list already reaches past the end of a later one it swallows, the merged range gets truncated. The fix is to take the maximum of the two end offsets. The gaps list has its own problem. The last gap it holds may extend over space that nextTextRange already covers, and nothing trims it. So before merging, I pop the last gap and split it around nextTextRange. I keep the part before nextTextRange's StartOffset, clamped to the gap's end, if that part is non-empty. I keep the part after nextTextRange's EndOffset if it still lies inside the gap. I trim only the last gap, not all of them. That relies on the list being sorted, so earlier gaps should end before the next range starts. That assumption deserves a look in the surrounding code.

In the second routine, the overlap check uses a strict less-than on StartOffset. A TextRange that begins exactly where currTextRange begins falls into the wrong branch. Making it less-than-or-equal, and updating the comment to match, sends equal starts down the "starts at or before" path. Tests should cover a range nested entirely inside an earlier one, where the end must not shrink. They should also cover gap splitting on both sides of a covered range, gaps whose edges touch a range exactly, and two ranges with identical start offsets.